The crontab service's start loop and its process-launch helper both hold single-use local variables: the execution type is copied into a local just to be switched on, and the start info is built in a local just to be assigned. I'd like these tidied so the code reads more directly, with no change in behaviour.

In Start, each crontabConfig's ExecutionType is copied into a local named executionType, which is used once as the switch subject and nowhere else. In the launch helper, a ProcessStartInfo is built from command and arguments into a local pi, which exists only to be assigned to p.StartInfo. Neither local adds meaning, so I will switch on crontabConfig.ExecutionType directly and assign the new ProcessStartInfo straight to p.StartInfo.

Nothing observable should change. The switch still picks the same case for each config. The process still gets the same command and arguments, starts inside the using block, and the task still succeeds once the process starts without waiting for it to exit, as the existing comment says. The callers and the argument-splitting logic stay as they are. No test is needed beyond what exists today. Any tests that cover dispatch by ExecutionType and process launch should pass unchanged.